Several helper files in the Logistik project carry using directives that nothing in them relies on. Among them are KLog, the scanner and Star Micronics printer namespaces, and stray static imports of Android provider classes. These obscure which libraries the helpers really depend on. They should be cleared out, and the build and behaviour must stay the same.

This helper file in the Logistik.Helpers namespace imports KLog, SE.BELNOLIO.ScannerLib, StarMicronics.Cube and StarMicronics.StarIOSDK. It also has a static import of Android.Provider.UserDictionary and a ChangeType alias for Logistik.Models.LocationRegister.ChangeType. As far as I can tell the code refers to none of them. The static UserDictionary import is probably a leftover from an IDE auto-import, and it can bring unexpected members into scope. The stray imports make the helper look as if it depends on the logger, the scanner library and the printer SDK, which muddies any effort to trim those references. A sibling helper has the same problem with Java.Security, KLog and a static import of Android.Provider.Telephony. A Transfer activity has it too, with unused imports of Android.Text, Heartbeat and AndroidX.Core.View.

I'll drop only the directives that nothing resolves through. Flurl, Newtonsoft.Json, PrintService and the rest stay. Before deleting the ChangeType alias I have to check that no unqualified ChangeType now binds to a different type, and that the static import wasn't quietly supplying a member name. The test is simply that the project compiles with no new ambiguity errors and that the helpers behave as before.